Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "iOS", "Android" and "WPF". One typo or casing slip would quietly send a platform down the wrong branch, for example starting NFC listening or picking the wrong Dropbox sync mode, with no compiler warning. I want every platform comparison to use the framework's named platform values. Behaviour on each platform should stay as it is.

In this view model, the NFC toggle decides whether to start listening by checking NFCTxt against ALERT_TITLE or whether the platform is "iOS". After starting, it sets the label to "NFC开" only when the platform is not "iOS". The NFC setup path starts listening automatically only off iOS. The Dropbox sync call passes a flag that is true when RuntimePlatform equals "Android". All of these compare against raw literals. They work today only because the spelling happens to match what Xamarin.Forms returns. Swapping them for Device.iOS and Device.Android keeps the same values, so each branch behaves as before. What changes is that a misspelling can no longer slip through unnoticed.

I'm keeping the plain equality checks rather than moving to a helper or an IsAndroid-style flag. The shared 公共.IsAndroid exists, but using it here would couple this code to startup order. The smallest faithful change is to use the framework constants directly. The same literals appear in other files: startup code, WPF checks, OnPlatform resource entries and the product pages. They all need the same treatment so the codebase is consistent, and any remaining files still need a look. There isn't much for a test to check beyond this: iOS still never auto-starts listening and never shows "NFC开", and Android still passes true to StartSyncDropBox.